The receiver test class in SolmeRix.Tests labels its summary comment and its #region blocks with planning codes such as "J5", "J6", "J7" and "issue 14". Those codes mean nothing to someone reading the tests now. The labels should just describe the area each group covers, so the file makes sense without knowing the old work plan. Test behaviour must stay exactly the same.

The class summary says "J5 receiver control, J6 receiver memories, J7 scan and search". The region markers use the same prefixes, and the last region is titled "issue 14: receivers built for each type, levels, MPT routing, search banks". The descriptive words after each code already say what the group holds: control, memories, scan and search, and the per-type construction checks. The codes only point to an outside plan. I'll drop the codes and keep the descriptions, so each region keeps its scope and order. The summary's list of receivers (ReceiverScan, Receiver6001, Receiver6002, ReceiverMPT) and its mention of decoders' odd cases stay as they are. I could rename the regions to something fresh, but the existing phrasing is accurate, and keeping it makes the edit easy to review.

This touches only comments and #region labels, which the compiler ignores. No [Fact] or [Theory] method, InlineData case or assertion changes, so no new test is needed. Running the suite should show the same set of passing tests. It's probably worth searching the rest of the test project for other "J5"-style or issue-number labels later. That is a separate job, though, and this change is confined to this file.